In the Azure tenant rename handler, the local holding the name typed into the input box is called `txt`, which says nothing about what it holds. Rename it so the code reads clearly. The tenant-rename behaviour must stay exactly as it is.

The rename handler shows an InputBox prefilled with the current AzureTenantcomboBox text. It returns early if the result is null or empty. Otherwise it writes the result into `_azureIniConfiguration` under the prefix plus "AZURE_LABEL", calls SetLabels, reselects the combo box entry by looking the value up in `_labels`, and tells the user to press Apply. The value is used in all of those places, but its name, `txt`, only says it is a string. `newName` says what it is. The same kind of cleanup is happening elsewhere in the project, such as `kind` becoming `secureSuffix` and `c` becoming `count`.

This is a rename only, so all three uses in the method have to change together. Nothing else changes: the empty-input check, the in-memory write, and the IndexOf-based reselection stay as they are. No new test is needed. Any existing test of renaming a tenant should still pass unchanged: the label is stored under the prefixed key, the combo box selects the new label, and cancelling leaves the configuration untouched.